The target practice scene's CSV log has a header row that doesn't match its data rows. It names a DeltaTime column that the rows probably never fill, so every later value lands under the wrong name. The header should list exactly the columns each row writes.

When logging is on, TargetCreateScript's Start appends a date line to the shared Practice.csv file. It then writes a header: Date, SceneName, Time, SceneTime, DeltaTime, Count, lineMoveVal, Score, linePos. The code that writes the target rows still needs a look, but it probably writes no delta time. If so, a reader matching cells to header names gets SceneTime's neighbour under DeltaTime, lineMoveVal under Count, and so on. The circle and finger logs each end their rows with a trailing comma and an empty last cell, so rows should have exactly one more cell than the header.

I could add a delta-time value to the rows instead. But the scene has no delta to log the way DrawCricle does, so the smaller and truer fix is to drop the name from the header. A test should read the log with the header's names, check that each row has one more cell than the header with an empty last cell, and check that Count reads 1 and linePos holds the line position after a hit.